The SDK binding classes have been renamed from the Bfg prefix to the Lorvoza prefix, for example BfgRave to LorvozaRave and BfgPurchase to LorvozaPurchase. The Android social manager still calls BfgRave for sign-in, profile, login-status setup and the Rave-ready wait. It needs to use the renamed SDK so the project builds again.

In the Android social manager, three places call BfgRave.SharedInstance(). One is the sign-in/profile presentation branch, which uses PresentSignIn or PresentProfile. Another is RaveStartUp, which registers a LoginStatusListener through SetupLoginStatusCallbackWithExternalCallback. The last is WaitForRaveInit, which yields until IsRaveInitialized is true and RaveUsersProxy.Current.RaveId is non-null. The binding now exposes LorvozaRave with the same SharedInstance singleton and the same member names. The plan is a straight rename of the type reference at each site. The arguments, the callback logic and the loop condition stay as they are.

I'm not adding an alias or wrapper type. The rest of the codebase is being moved over in the same pass: the purchase code goes to LorvozaPurchase, and the activity goes to LorvozaActivity and LorvozaManager. The delegate interface and its callbacks become ILorvozaRaveDelegate and LorvozaRave*. The using directives become "using static" on LorvozaRave. Keeping everything consistent avoids mixed naming. I should search the project for any leftover Bfg references, such as BfgRave, BfgPurchase and BfgManager, that would still break compilation. A build, plus a smoke test of sign-in and Rave-ready startup, would confirm that nothing changed at runtime.